The ScoreXunBaoBox reward test assumes the player profile starts with zero magnets and zero full-power items. If the profile already holds some, the test fails even though the reward logic works. The test should check only the change caused by each button click.

The test opens a ScoreXunBaoBox and calls GetBtnOnClick twice. The first click is before any payment answer is set, and the test asserts the Magnet count is exactly 0 and that GameRewardBox stays hidden. Then SetAnswerForTest(true) is called, the button is clicked again, and the test asserts Magnet and FullPower are both exactly 5. Those absolute numbers only hold if the profile starts empty. Whatever state Profile inherits from setup or from earlier tests probably leaks in, so the test is fragile for reasons that have nothing to do with the box.

I'll record the Magnet and FullPower counts right after Draw(box) and assert against them. After the first click, Magnet should still equal its baseline. After the paid click, both items should be their baselines plus 5. That keeps what the test is meant to pin down: no magnets are granted without a successful payment, exactly five of each item are granted after it, and the GameRewardBox visibility checks stay as they are. I could reset the profile in setup instead, but that could disturb other tests that share state. Measuring the difference keeps this fix contained to this one test.